The compiled User Group Wise Settings page (~/HK/UserGroupWiseSettings.aspx) does not work when hosted on Mono. Building the UpdParameter update panel aborts the page, because the panel is cast to an attribute accessor that Mono's UpdatePanel does not provide. The page should also load and keep session access. On Mono it is acceptable for the panel to render without its "width: 100%;" style. On .NET the page should behave exactly as it does today.

Today the control builder for UpdParameter creates a System.Web.UI.UpdatePanel, wires its ContentTemplate, and then unconditionally does CType(ctrl, IAttributeAccessor).SetAttribute("style", "width: 100%;"). On .NET the UpdatePanel satisfies that cast. On Mono it does not, so the cast throws and the whole page build aborts. I'll switch to TryCast on the Object-typed reference with a null-conditional call. Where the interface exists the style is still set. Where it doesn't, the style is silently skipped and the ID assignment and return still happen. I'd rather degrade the style than guard with a runtime check or reflection: the only loss is one cosmetic attribute, and a comment should say so.

Two other spots in the same class are probably part of the same Mono problem. The constructor calls Global.System.Web.UI.TemplateControl.GetWrappedFileDependencies. I'll call it through Me instead, since that reads naturally from the page instance; I should check that it resolves on both runtimes. The class also doesn't declare IRequiresSessionState, so the page may run without session state. Implementing that marker makes the session requirement explicit. Other pages with the same pattern probably need the same treatment, and that needs a look. A test should check three things: the page renders on Mono without throwing, UpdParameter still gets its ID, and on .NET the style attribute is still emitted.